In the combat viewer, each unit card shows its state as a formatted line of text: the unit's name, health, command and an outcome word. It should use the card's real display instead, with visible dead and routed markers that follow each combat event. That way a unit's fate is shown graphically, as the card prefab is laid out.

When a combat event lands, this method stores health and command and sets IsDead (health at or below zero) and IsRouted (command at or below zero). It then formats a text string through AStringTable and AEntityInfoManager and writes it onto the card with AUIHelpers.SetUIText. That only works because the viewer's fallback CVUnitPrefab is a bare TextMeshProUGUI. The proper card carries an ACombatUnitDisplay with portrait, overlay, meters and hidden ShowIsDead/ShowIsRouted images. So the card should set Display.SetIsDead and Display.SetIsRouted from the flags, guarded against a null Display, and drop the text write. The Formation and meter update that follows stays as it is.

The fallback prefab in EnsureParts has to go, along with the TMPro import. The start code then builds the card prefab and the damage flyoff and assigns them to the viewer. The test needs the same built card, plus an entity info manager, which the display probably uses. The test should check that a routed attacker's routed marker shows while its dead marker stays hidden, and that a standing defender shows neither.